When a chart title has its own position in the workbook, the importer only applies it if an obscurely named helper accepts the point. The rule is unclear and hard to trust. Any custom position inside the chart, from 0 to 1 on both axes, should be kept. Anything else should fall back to the default title location.

Right now the title area always starts at the default location (0.5, 0.02). It moves only when `changeLoaction` is true, meaning the workbook position differs from that default, and `LabelArea.m_d` returns true for the point (x, y). What `m_d` actually tests is unclear from its name, and the comment just defers to it. So I can't say with confidence which positions survive import. The rule we want is simple: the point has to lie inside the chart. I'll write that check inline as inclusive bounds, 0 to 1 for both x and y, and not keep routing through the helper. The comment will say the same thing in plain words.

Edge cases: a negative Y is already clamped to 0 before the check, so it gets accepted and lands at the top edge. Values of exactly 0 or 1 are accepted. An x outside 0 to 1 leaves the default location in place. Other callers of `m_d` still need a look, and if nothing else uses it, it can probably go. Tests should cover these cases:
- The default position stays unchanged.
- The point (1, 1) is applied.
- An x of 1.2 falls back to the default.
- A negative y ends up at y = 0.